When a visual element of a detector is edited in the configuration property grid, its type cannot be changed to another type that its collection supports. The descriptor behind the grid only knows the single element it was built for. It does not know which types are allowed, and it cannot follow along when the element is replaced by one of a different type. Users need to switch an element's type in place and keep editing the new element in the same grid, so that they do not have to delete it and recreate it.

Today VisualElementTypeDescriptor is built through Create(currentElement). That wraps the element in a new Settings object and initializes property descriptors for it. VisualElement has a private setter and is fixed at construction. The descriptor holds no reference to the collection the element lives in, so it has no way to list or resolve the types it could switch to. If the element is swapped for one of another type, the descriptor still points at the old element and at the old settings.

I will add a second Create overload that also takes the IUnitCollection<IVisualElement> and keeps it in a private field. A GetElementTypeByName method will then look up a factory in that collection's SupportedTypes by TypeName. It returns null when there is no match, or when no collection was ever supplied, so callers that use the old overload keep working. I want to rebind the existing descriptor rather than build a new one, because the grid (and whatever holds the descriptor) keeps its reference. UpdateVisualElement will handle the rebind. It unhooks settingsObject_PropertyValueChanged from the current SettingsObject, stores the new element and collection, calls Update with fresh Settings, rehooks the handler on the new SettingsObject, and refreshes the editing status. The handler has to be detached before the swap, or the old settings would keep firing into this descriptor. I will also expose Settings as a read-only view of SettingsObject so callers can reach the edited settings.

The configurable object now carries an IDetector2, which is probably what performs the actual replacement. That caller still needs a look. Tests should check three things: the lookup returns null with no collection and also for an unknown name; after UpdateVisualElement, VisualElement and Settings reflect the new element; and a change on the old settings no longer reaches the handler.